When a balloon is tapped, the bonus it pays uses the ratio of whichever colour was spawned last, not the ratio of the balloon actually tapped. If a balloon of another colour appears before the tap, the player gets the wrong bonus. Each tapped balloon should pay its own colour's ratio.

The tap handler computes the bonus as score times balloonBonusRatio[balloonNo]. balloonNo is a single shared field that BalloonCreate overwrites each time it spawns a balloon. Once a newer balloon of a different colour exists, tapping the older one reads the newer colour's ratio. The fix is to take the colour from the tapped object itself. The hit collider's name is the prefab name plus "(Clone)", so I can find the index of the matching prefab in the same order the ratio table uses (White, Lemon, Pink and so on) and index the ratio with that. Storing a per-balloon number on a component would also work, but matching by name needs no new component.

The test should spawn a balloon and record balloonNo. It then spawns again until the colour differs, sets score to 1000, taps the first balloon, and expects 1000 plus the truncated bonus at the older ratio.